The mining shrine test sets the radius and ore filter by sending a network request straight to the shrine. That skips the window a player actually uses, so a broken panel would go unnoticed. The test should make those changes through the shrine's window, the way a player does.

Right now the test calls Request(post, MiningNetwork.Action.Radius, 50, 1). It then asserts that MiningPost.Radius is 50 and that the first ore in MiningOreFilter.Ores is skipped. None of the MiningPanel code runs on this path. I want the test to go through the same steps a player takes: Interact on the hovered shrine with no pickaxe in hand, find the MiningPanel under GUIManager.CustomGUIFront, type "50" into its InputField, and click the button named "Ore " plus the first ore's item to untick it. Then it clicks "Save changes" with HaulingTests.Click, lets a few frames run so the request can round-trip, and calls MiningPanel.Close so later steps start clean. The two assertions after that stay the same.

Some parts of the window may be inactive when the test reaches them. A plain GetComponentInChildren<Text>() skips inactive children, so the label writes in the panels need the include-inactive overload or they may fail. The serpent depot test is moving to its window in the same way.